The generated SOAP client types now live in the enolasoapclient.AldedorSvc namespace, but the WMS external inventory import still refers to enolasoapclient.EnolaSvc. Its `using` directive, the fully qualified `ImportExportFilter` type in `SetParameters`, and the `WMS_WarehouseControlRequest` it builds all point at the old namespace. The project therefore no longer lines up with the import/export interfaces and the other filters. The importer should compile against the AldedorSvc types and keep working exactly as it does now: the same warehouse lookup and the same error handling.

Today this importer imports enolasoapclient.EnolaSvc and uses it in two fully qualified places. The first is the `Filter` parameter of `SetParameters`. The second is the `WMS_WarehouseControlRequest` that loads the warehouses of `wmsConfig.WarehouseGroupId` with `WarehouseControlCommandTypes.GetWarehouses`. The shared `IImport`/`IExport` interfaces now declare `SetParameters` with `enolasoapclient.AldedorSvc.ImportExportFilter`. The old signature is a different type, so it no longer satisfies the interface. The request type and the enum also have to come from the same generated proxy that `IenolasvcClient` exposes.

The fix is to point the `using` and both qualified names at AldedorSvc. I keep the qualifications rather than dropping them. `ImportExportFilter` is also the second part of this code's own namespace, renvomex.ImportExportFilter, so a bare name is probably ambiguous or resolves to the wrong thing. Keeping the full name also matches what the other filters and the interfaces do. I am not touching any logic. The null check on `externalInventoryImportResult` stays, and so do the checks on `rx`, `rx.Log` and `rx.WarehouseItems` with their numbered Bulgarian messages. Nothing about the behaviour should move.

I still need to check that AldedorSvc exposes the same members under the same names: `SessionKey`, `RoleKey`, `Command`, `WarehouseGroupId`, the `GetWarehouses` enum value, `Log` and `WarehouseItems`. Elsewhere the command names carry a `CommandType_` prefix, so the enum needs a look. Other EnolaSvc references in this file probably need the same treatment, and so do any remaining references across the project. A build is the main check. Beyond that, a test should confirm that the importer's `SetParameters` matches `IImport` and that a null or incomplete service response still throws `ServiceCallCompletedWithServerErrors`.